The transactions search page misbehaves in two ways. A merchant-side user (merchant, its users and managers, aggregator admins, bank help desk) who puts an arbitrary SubMerchantRefId in the query gets results for that merchant, even when it is not one of their own sub-merchants. The sub-merchant filter should only take effect for sub-merchants the user is allowed to pick. Separately, opening a later page directly (for example grid_page=2) before any first page has been viewed fails instead of loading. It should open normally and show correct totals.

Early in the action, the code checks the requested SubMerchantRefId. It looks up the merchant and, in two branches, copies SubMerchantRefId into model.MerchantRefID. One of those branches is the case where the found merchant's AggregatorId equals the current user's MerchantRefID. Further down, for merchant-type users, aggregator admins and bank help desk who have a Profile.MerchantRefId, the search command is built from model.SubMerchantRefId whenever it is present and greater than zero. It sets searchTranasCommand.MerchantRefID to it and ParentId to 0. That second check ignores whether the earlier lookup accepted the sub-merchant, so an id that failed the ownership check still drives the query.

The earlier check already knows the answer, so I'll carry it forward. I'll add a local subMerchantVerified, start it false, and set it true in exactly the two branches that accept the sub-merchant. The later condition then also requires that flag. I'd rather not repeat the lookup or compare model.MerchantRefID with SubMerchantRefId down there. A flag says plainly why the branch is taken and avoids another service call. When the flag is false, the code probably drops to the existing path that scopes to the user's own merchant. I still need to confirm that path exists and behaves that way.

The paging problem comes from TempData["TotalCount"].ToString() and TempData["TotalAmount"].ToString(). These run whenever DisplayStart is not 0, and TempData is empty if no first page ran in this session, so the code throws. For TotalCountParam I'll pass the TempData object straight to Convert.ToInt32, which returns 0 for null. That matches what a first page sends. For model.TotalCount and model.TotalAmount, I'll fall back to response.TotalCount and response.TotalAmount when the TempData entry is null, as well as when DisplayStart is 0. Those values are then written back to TempData, so later pages have them.

Tests should cover both fixes. A bank user requesting /Transactions/Index with grid_page=2 and no prior visit should get a 200 OK. A merchant user passing another merchant's id as SubMerchantRefId should not see that merchant's sale in the result, just as already asserted for the MerchantRefID parameter. Sub-merchants that are accepted should still filter as before.